The settings list crashes when it holds a row whose cell name the app's platform template map does not list. The SDK now adds its own rows, such as the account row, and apps' maps may not name them. Unnamed rows should still show, in a sensible default cell.

Right now OnSelectTemplate picks the iOS or Android map from Device.RuntimePlatform. It indexes that map with the row's SettingsCellName, then indexes DataTemplates with the key it gets. The settings controller now puts an Account row into the list on its own. An app whose IOSTemplatesMap or AndroidTemplatesMap was written before that has no entry for Account. The map lookup then throws a KeyNotFoundException, and the whole list fails. I would rather not make every app's map cover every SDK row. So I'll use TryGetValue on the map, and for a missing name return a DataTemplate built over the SDK's SettingsTwoLineTextCell. That suits the account row, which has a first and second line of text.

A name the map does list still goes through DataTemplates as before. If the map yields a key that DataTemplates lacks, that still throws, which exposes a wrong map. The summary comment should say what happens to unnamed rows. A test should pin two things. An unmapped name yields a template whose cell is the two-line cell. A mapped name still yields the app's template.